When `ExcelUtil.ExecuteDataTable` reads a posted `FileUpload`, it saves the upload into the site's `File` folder and deletes it only after a successful read. If reading fails, the saved copy stays on disk.

The saved name also keeps whatever extension the uploaded name had, so a `.aspx` upload is stored as a `.aspx` file in the site. Two uploads in the same second can also collide.

An upload that cannot be read should leave nothing behind, and the caller should still see the real error. A test through a real request should hold this in place.

The hosting test helper can only send GET requests today. `RecordingRequest` takes just a page and a query. `Get(params string[] queries)` builds a throwaway site and wires up `export.axd`, then discards the site path. To reach the `FileUpload` overload of `ExecuteDataTable`, I need a real multipart POST going through `HttpRuntime`. I also need the site directory afterwards to look inside its `File` folder.

On the library side the cause is plain. After `fileUpload.SaveAs(targetPath)`, the read runs with no protection and `File.Delete` sits on the next line, so any exception skips the delete. I wrap the read in try/finally so the file is always removed and the exception still reaches the caller.

That exception must be the real one. In the reading method, the finally calls `conn.Close()` unguarded. If the connection is never created, a NullReferenceException would replace the real failure, so I guard it with a null check.

While in that code, I change the saved name. The timestamp gets a GUID so uploads in the same second stay apart. The extension becomes ".xlsx" when the name ends in it (case-insensitive) and ".xls" otherwise, never the uploaded suffix.

For the test host, I split site creation into `CreateHost(out string site)` and keep `Get(params string[] queries)` as a thin wrapper. The old tests then read the same, and the new test can keep the path. In web.config I register a second handler, `upload.axd`, next to `export.axd`. Its type is a small `Page` subclass, which works because a page is itself an HTTP handler. I don't want a separate .aspx file that would need compiling in the temp site.

On the request, I give `RecordingRequest` an optional content type and body. With a body, it reports POST and answers the Content-Type and Content-Length headers. It also returns the body as preloaded and says it is entirely preloaded. Without a body, it behaves as before, so `Get` just calls `Send` with nulls.

I considered calling the path-based `ExecuteDataTable` directly, but the delete lives in the `FileUpload` overload. A `FileUpload` only sees a posted file inside a real page lifecycle, so a hosted request is the straightforward way in.

Edge cases come from the page lifecycle. A `FileUpload` added in `OnLoad` only gets the posted file when the request counts as a postback. So the multipart body carries an empty `__EVENTTARGET` field as well as the "book" file part, and the control's ID must match the file part's name. I hide the control so nothing renders around the output. The page catches any exception and writes only its type name, so the response body is easy to assert on.

Reading goes through the OLE DB driver, which Mono lacks, so on this runtime the read fails with NotImplementedException. That is exactly the failure path I want to exercise. I name the upload "people.aspx" with CSV-like content, so a kept extension would be easy to spot if the cleanup ever regressed.

The test should pin down two things. First, the response body is exactly "NotImplementedException", which shows the original error came through rather than a null-reference from the cleanup. Second, the site's `File` directory holds no files afterwards. That directory is probably created by the upload code before saving, which I still need to confirm, since `Directory.GetFiles` would throw if it were missing.